The Authorisation entity in the Declaration data provider treats WarehouseAuthorisation as a nullable column. The other typing of the same CustomsWarehouse.Authorisation table, CustomsWarehouseAuthorisationDataRow, treats it as non-nullable. Because the two disagree, the same row can be read differently depending on which entity loads it. WarehouseAuthorisation should be a required column in this entity too, matching that existing typing.

Right now the Authorisation data row declares WarehouseAuthorisationEntityColumn with the nullable flag set to true, and the WarehouseAuthorisation getter calls GetColumnValue with true. Its other columns, such as AuthorisationID, already use false. The comment at the top of the file says only that the columns are those this part names. It says nothing about how they are typed, so the nullability was probably guessed. CustomsWarehouseAuthorisationDataRow maps the same table, and I want this entity to follow its typing. Otherwise this entity would quietly accept or return nulls that the other entity does not allow.

The fix is to set the flag to false in both the EntityColumn definition and the getter, so the two agree. The property type stays string, and the setter stays as it is. I also want to update the header comment to say that the typing follows 020's CustomsWarehouseAuthorisationDataRow, so the next reader knows the source. I still need to check that AuthorisationDataTable builds the matching DataColumn as non-nullable, and that no caller sets WarehouseAuthorisation to null or relies on a null coming back. A test should pin down that WarehouseAuthorisationEntityColumn reports itself as non-nullable. It should also check that a row read through this entity returns the stored warehouse authorisation value unchanged.